The backtest service no longer compiles against `BacktestInstrumentRequest`. It reads members that the record either lacks or carries under different names: the declaration, price-increment rules, contract multiplier, units per lot, the recorded quote scenario, and many per-instrument settings such as fill style, margin schedule, market depth, quantity limits and slippage. The request contract needs to expose everything the service reads so backtests build and run again.

Today `BacktestInstrumentRequest` is a positional record. Its init properties cover things like `EnableExtendedHours`, `SpreadModel` and `SpreadValue`. The backtest service asks for `Declaration`, `PriceIncrementRules`, `ContractMultiplier`, `UnitsPerLot` and `RecordedQuoteScenario`. The record holds that data as `Instrument`, `TickTiers`, `ContractMultiplierPerLot`, `LotSize` and `FallbackExecutionQuoteScenario`. I don't want to rename the positional parameters, because callers and serialized payloads probably rely on them. So I'll add read-only expression-bodied aliases that return the existing members. `PriceIncrementRules` falls back to an empty list when `TickTiers` is null, so readers never get null. The settings that have no counterpart become new init properties. Strings default to empty, with one exception: `QuantityUnit` defaults to the `Units` name of `OrderQuantityUnit`; and `MaximumQuantity` defaults to 1,000,000. Optional values stay nullable.

The same mismatch hits several other contracts, so they change alongside this one. The effective instrument and execution-account settings records and the declared-instruments preview get parameterless constructors and aliases, and `RunDataPreparationRequest` gets a `ForBacktest` factory. `Leverage` also becomes a decimal. Tests should pin down a few things: each alias returns its backing member, null `TickTiers` gives an empty `PriceIncrementRules`, and a fresh request has the defaults for quantity unit and maximum quantity. It is also worth checking that the read-only aliases don't produce duplicate keys when the record is serialized.